ConceptSerializationService builds a brand-new XmlSerializer for Concept, and another for the concept collection wrapper, every time XML serialization runs. Serializers built with overrides and extra types are not cached by the runtime, so each call generates fresh serializer code. That costs time and memory that keeps growing. Serialization should reuse one serializer per shape for the life of the service.

Right now GetXmlSerializer assigns a new XmlSerializer to the xmlSerializer field on every call. It passes an XmlAttributeOverrides, the KnownTypes array and a "Concept" root. The collection method returns a new serializer for ConceptCollectionWrapper<Concept> with a null root every time. The runtime only caches serializers made with the simple constructors, so this overload makes a fresh serializer each time. Those accumulate, which is a known leak pattern.

The simplest fix is to keep the existing field, assign it with ??=, and add a second field, xmlCollectionSerializer, for the wrapper. A static cache keyed by type would also work, but KnownTypes is an instance member and probably depends on what is passed to the constructor, so per-instance caching is the safer scope. The main edge case is that KnownTypes gets captured at first use. If it can change after that, later serializers would miss new types, and I still need to check how KnownTypes is filled. ??= is not thread-safe, but the worst outcome of a race is building a duplicate serializer once, which is acceptable. The field's doc comment needs updating too. A test should confirm that repeated calls return the same instance for both methods and that round-tripping still works.